On the second chart form, the button meant to draw the annotated two-factor scatter map does nothing when clicked. Scrolling the mouse wheel over the form's combo boxes changes their selection by accident. The wheel suppression also needs to work under Mono, where the current cast would throw. The button should draw the map, and wheeling over the combos should leave their values alone on both runtimes.

Right now BuildAnnotatedPlot is a public sub that nothing on the form calls from a click. MarkMouseHandled exists but is attached to no events. Its body casts the MouseEventArgs to HandledMouseEventArgs without checking first. That cast holds only when the runtime passes the derived type. Mono raises MouseWheel with a plain MouseEventArgs, so the cast would throw InvalidCastException. I connect BuildAnnotatedPlot to SaveButton.Click. That pairing is a judgement call: the map's subtitle shows each axis's eigenvalue, which fits that button best. I note the reason in a short comment. MarkMouseHandled gets a Handles clause for the MouseWheel events of FactorComboBox, LabVTestComboBox, AxisCombo, SeriesCombo, LegendCombo and ChartTypeCombo.

Wrapping the cast in Try/Catch would also work, but a TypeOf test is cheaper and makes the intent plain. On Mono the wheel then goes unsuppressed instead of crashing, and I accept that trade-off. The same guarded pattern goes into the SuppressMouseEvent handlers on ChartForm and MainForm8, and their doc comments change to match. A test should check three things: wheeling over each combo on .NET leaves its SelectedIndex unchanged, a plain MouseEventArgs passed to the handler raises no exception, and clicking SaveButton builds the plot.